FTComponent has a method named `_f38b0_`. It walks up the `GroupParent` chain and returns the outermost group member, or the component itself when it has no parent. The name says nothing about what the method does. It is called from many places: the component reader, layout and overlap code, selection checks and drawing-area warnings. Each call site is hard to read and easy to misuse. The method should carry a name that describes this behaviour, and every caller should use it, with no change in behaviour.

In this reader, `_f38b0_()` is used in three places, and each time the component is shifted as a whole group. The symbol is parked far to the left, shifted by -100000 minus the root's current origin X so that it lands at -100000. Its origin is set from the computed vertical position `py`. In the legacy format it is moved to the origin read from the attributes. The method recurses through `GroupParent` until it finds a component with no parent and returns that one. So `_f38c7_` is applied to the group root, not to the part. This matters because the relative shift has to carry every part of the assembly along. The opaque name hides this, and someone reading `_f38b0_()._f38c7_(...)` cannot tell why the root is used.

I am renaming the method to `GetGroupRoot`, which states what it does. I considered adding a well-named wrapper and keeping `_f38b0_`. I rejected it because two names for the same walk invite drift, and a rename is purely mechanical. The recursive self-call inside the method has to be renamed too. So does every external caller: the flow and overlap code, the selection check, the outside-drawing-area and superimposed-objects warnings, and the extent computation in another component file. Some deltas still subtract the part's own `GraphProps.origin`, not the root's. That arithmetic stays exactly as it is, because this is only a rename.

Related opaque members in the same files, such as the label reference and the layer primitive setter, are probably worth the same cleanup at the same time. The build itself should confirm that no caller was missed. A test should check that a part nested two levels deep resolves to the top component, that an ungrouped component returns itself, and that reading a legacy file produces the same origins as before.